On the Spanish keyboard layout, the keyboard tester lights the wrong buttons for several punctuation keys. Pressing 0xBA, 0xDB, 0xDD or 0xBF highlights the wrong key, and two of these map to a key that another code already uses. Each Spanish key should light its own on-screen button.

The Spanish branch of ObtenerIdBoton currently sends 0xBA to "Key_Quote", which 0xDE also returns. It sends 0xBF to "Key_Slash", which 0xBD also returns. It sends 0xDB to "Key_BracketLeft" and 0xDD to "Key_Backslash", which do not match where those keys sit on the Spanish board. The cause is that those entries were probably copied from US positions instead of the Spanish physical layout. I am only correcting the four wrong targets: 0xBA goes to Key_BracketLeft, 0xDB to Key_Minus, 0xDD to Key_Plus, and 0xBF to Key_Backslash. 0xC0, 0xDC, 0xBB, 0xBD, 0xDE and the 0xE2 fallback to LShift stay as they are. I don't want to restructure the switch, because the US branch is separate.

After this, no two Spanish codes share a button except the deliberate 0xE2 case. The theory test LosSignosDependenDeLaDistribucion needs updated expectations for 0xBA and 0xDD. It also needs new rows for 0xDB and 0xBF that check the Spanish result against the US one, so that each layout's result is pinned.